When GPS updates arrive quickly, the user's position marker stutters or fights itself: a fresh position tween starts while the previous one is still running. Separately, when a bus finishes moving to its new position, its heading is not updated and nothing is recalculated. Both should behave correctly and smoothly.

Each GPS location update after the first calls StartCoroutine(TweenGpsPosition(gpsPoint[0], location, 2)) without keeping the handle. If another update lands within that duration, two coroutines write gpsPoint[0] at once, so the marker jitters and the older tween can overwrite the newer target. I will keep the running coroutine in a field and stop it before starting the next one. The new tween already starts from the current gpsPoint[0], so it continues smoothly from wherever the interrupted one left off. Stopping the old tween is simpler than queuing targets, and it keeps the newest fix authoritative.

The bus tween snaps bus.position to its target at the end but never applies the new heading. I will assign bus.heading = rotation there. Because the final state changes, I also set queRecalcBuses and queRecalcActive so the rendering catches up; I still need to check that those flags are consumed by the update loop. A test should send two GPS fixes in quick succession and confirm that the marker settles on the second one, and that a bus ends its tween at the new heading.